Editing the Corrade configuration file while Corrade is running does nothing until the next relog, and even then the reload swaps in a whole new configuration object. Components that watch the running configuration for PropertyChanged never learn that anything changed. A replaced start location list also loses its place in the rotation. Wanted: an edit to the configuration file takes effect in the running instance as soon as it is saved, every component sees the new values, and settings that did not change keep their state. The change should be logged when it is attempted and when it completes.

Today the only place the configuration file is re-read is just before each relog. There `LoadConfigurationFile` returns `(wasLoaded, loaded)`, and on success the code assigns `_configuration = loaded`. That replaces the field's reference. Components built earlier were handed the old `_configuration` instance, among them `AudibleAssemblies`, `TrackedAssemblies`, `EventAssemblies` and `RLVParser`, and `ScriptInput` subscribes to its `PropertyChanged`. They all keep the stale object and see no change notifications. Replacing the object also discards the old start location queue, so its rotation state goes with it.

Reassigning cannot work while components hold references, so I'll apply the loaded values onto the existing instance with `_configuration.Apply(loaded)`. That raises PropertyChanged only for what actually differs, and an unchanged queue keeps its rotation. `Apply` is probably new on the configuration type, in another file. I'll confirm it only touches properties whose values differ. The relog path keeps its rule that a failed load leaves the current configuration in place.

For live edits I'll look among the loaded event assemblies for any that is a `ConfigurationFileChanged` watcher and subscribe to its `OnConfigurationFileChanged`. I do this right after `EventAssemblies` is constructed, so the handler exists before anything else starts. The handler logs `Attempting_to_apply_configuration`, reloads `Files.CorradeConfigurationFile`, returns quietly if the load fails, and otherwise applies the result and logs `Configuration_applied`. It has to be `async void` because it is an event handler. That means an exception thrown inside it cannot be awaited by the caller and is rethrown where it can bring down the process, so `LoadConfigurationFile` should already swallow and log its own errors; I need to check that. A watcher event could also fire mid-write or twice, and that would also race a relog-time reload. Failed loads are harmless, but concurrent `Apply` calls still need a look. Tests should pin three things. An edited value reaches a PropertyChanged subscriber on the same instance. An unchanged start location list keeps its rotation position. A malformed file leaves the configuration untouched.